When field standards are exported, the output lacks the standard's definition as XML, a readable description of its fill list, and the data table a bound field belongs to. Those values should travel with the export so that a reader of the exported data gets the full standard and the binding context.

ESRtFldStd currently carries the standard's number, name and table name, but nothing that holds its full definition or a name-based description of its fill list. An export therefore writes only the bare identifiers. ESRtFldStd_BindTo keeps the bound table in an internal field, cin, whose name is unclear. Because it is internal, a public serializer probably won't pick it up. I'll add two public string fields, StdDefXml and ListFillDesc, both initialised to "" like the neighbouring fields so an export never sees null.

For the binding I won't rename or duplicate cin. I'll add a public BindDtName property that reads and writes cin, which keeps existing internal users working and keeps a single source of truth. The export code still needs to fill these values, and that needs a look elsewhere. A test should check that setting BindDtName updates cin and the other way round, and that the new strings default to empty.